The container handle initializer still takes an `IUnityContainer` from the old `NorveVia.UI.Framework.IoC` namespace, but the IoC framework now lives under `DaldarioLab.UI.Framework.IoC`. Until it matches, the module cannot build against the current framework. Unused pass-through helpers should also be cleared out.

`InitContainerHandle` allocates a `GCHandle` for the passed container and writes its pointer, as an int, into the `msclr.cjn` handle. Only the parameter's namespace is stale. Everything else stays as it is: the allocation, the int cast and returning the handle. So I only requalify the type to `DaldarioLab.UI.Framework.IoC.IUnityContainer`. I am not adding a using directive, because the file already writes out full names everywhere. Callers probably already pass the renamed type, but I still need to grep for any remaining `NorveVia` references in the project.

The `char*` overload of `Forward` only returns its argument. I plan to drop it along with the other unused overload that is going in the companion file. Before removing it, I have to confirm no call site still picks that overload. If one does, overload resolution would fail or choose a different overload.

A build is the real test. It should compile cleanly, and a container passed through `InitContainerHandle` should round-trip through `GCHandle.FromIntPtr` unchanged.